When a parent key changes and the relation says the database cascades that key to the child records itself (UpdateCascadeServer), saving the data set mishandles the children. Their update is built against the old key the database no longer holds, and changed-field detection reports the key as changed. The child records should end up with the new key exactly once. With the server cascade turned off, the child should still be written with its new key.

Today IsChanged compares a row's Original and Current values, and the WHERE clause of an UPDATE uses each field's Original value. That is right when the database still holds what the row was read with. With UpdateCascadeServer on a relation, though, writing the parent makes the database pass the new key to the child records before the children are written. By then the child's foreign key in the database is the new key. A WHERE on the original key probably matches nothing, and IsChanged treats the key as a changed field even though the server has already applied it. So I need one notion of "the value the database holds now" and use it in both places.

The helper returns Original unless the row is Modified. It then walks the table's ParentRelations, keeping only SchemaDataRelation instances with UpdateCascadeServer where this column is a child column. If the parent row is Modified and the parent's original value in the matching parent column equals this child's original value, the database has cascaded, so the current value is what it holds. A missing parent or a non-cascading relation falls back to Original. I'd rather do this than rewrite Original values after the parent is saved, since that would disturb the row versions elsewhere.

A test should add a trigger that cascades CustomerID from Customers to Orders, change a customer key, update, and check the order carries the new key. It should then drop the trigger, turn UpdateCascadeServer off, change the key again, and check the order is written with it and exactly one customer row has the new key.